The pickup spawner does nothing useful when the level starts: it fails as soon as it runs, and even past that it never places anything. When a level starts, each pickup should appear exactly once, each at its own spawn location chosen at random from the configured set, with no two pickups sharing a spot. This matters because levels currently start with no pickups at all.

In Start, spawnLocationsUsed is sized from its own Length while still unassigned, so it fails before anything happens. It should be sized from spawnLocations. The duplicate-check scans use while (true) and only leave on a match. When a pick is new, c or n runs past the end of the array and throws. Bounding each scan by its array's length lets a fresh pick fall through cleanly. Even with those fixed, nothing stores the chosen pair and nothing is instantiated. So after the reroll loops I record randLocation and randItem at slot i, spawn the pickup at that location, clear nSLoc and nPUp so the next round rerolls, and advance i.

The arrays start as zeros, so I treat each stored pick as an index plus one. Random.Range with integers excludes its upper bound, so a pick runs from 0 to Length. A pick of 0 always matches an empty slot and gets rerolled. A real pick therefore maps to index pick minus one when I index pickUps and spawnLocations. I am keeping that convention rather than switching to a -1 sentinel or a shuffled list, because the reroll code already assumes it. I will put it in the class summary, since it is easy to misread. Having fewer locations than pickups still needs a look, because the location reroll could then spin. The test uses three pickups and four locations. It should check that each pickup appears exactly once, that the three copies sit at distinct x positions, and that every position is one of the spawn locations.